Several names in the code base mislead readers. In the app user repository, `getAllAppUser` sounds like it returns every user, but it actually fetches a single remote user by login ID. Its local variable `lst` suggests a list when it holds one user. Similar misleading or misspelled names exist elsewhere. These should read accurately so maintainers don't misjudge what the code does, and behaviour must stay exactly the same.

Today `getAllAppUser(loginid)` calls the `selectAppUser` stored procedure through `QueryFirstAsync<AppUser>` and returns one `AppUser`. It is called in two places. One is the insert path in this repository, which fetches the user and then calls `InsertAsync`. The other is a services class, which falls back to it when the local lookup by login ID finds nothing and the user is logged in remotely. The name promises a collection, so a reader could think the insert path copies every user. I'm renaming it to `getRemoteAppUserByLogin`, since the name should say both that the lookup hits the remote database and that it is keyed by login. In both query methods, `lst` becomes `user`.

I'm leaving the log text "In DB App User got list" unchanged, even though it also says "list". Log messages may be searched for, so I'm limiting this work to identifiers. Alongside it I'll fix other misleading names: `insertShardEventDetails`, `SeedDummyData` (it loads real shared events), `saveScoresToDB` (it writes to a file), `dinstType`, `cnt2`, `ipaddr1` and `shretn`. Every caller of these has to be updated, and I still need to search the project for any remaining references, including reflection or XAML. No behaviour changes, so the important check is that the project builds.